The business objects use bare folder IDs such as 2102 to stand for root instruction folders like drafts. These literals are hard to read and easy to get wrong. The wanted outcome is that the check skipping the instruction link names the drafts root folder, in line with the other business objects.

Here the code converts FolderID to a long and calls CreateInstructionLink unless the value is 0 or 2102. The comment explains 0 as meaning no link, but it only says that 2102 is "also skipped", with no name or reason. Other business objects use the same literals, and also 2101, 1999 and 2107, in folder-move and base-folder logic. I am replacing these with named root-folder values from InstructionConstants.RootFolders, where 2102 is Drafts, and importing TalbeVia.CommonConstants for it.

I am keeping the condition the same and only replacing the literal. Switching to a BaseFolderType test, as the move logic elsewhere does, would change which folders skip linking, so I am not doing that. The 0 check stays because it means "no folder", not a root folder. The comment's mention of 2102 could later be reworded to say drafts. A test should pin down that folder IDs 0 and the drafts root still create no link, and that any other ID still calls CreateInstructionLink.